The psr job code builds its SQL from the wrong helpers. The INSERT OR REPLACE for a job gets its column list from a method called GetTableName, so nobody can see which columns are written or in what order. Yet the VALUES list depends on exactly that order: name, track 1, track 2, timestamp, sub id, settings. Loading a job's data records takes the record table name from the record's database class. I want both statements to name the psrjob and psrrecord columns and tables directly, from the shared table key definitions. Then the statements stay readable and cannot fall out of step with the schema.

Right now the save path in SqlitePsrJob writes `INSERT OR REPLACE INTO {_tableName} ({GetTableName()}) VALUES (...)`. The column list comes from a method whose name says table, not columns. The VALUES side is fixed inline: a named parameter for the name, the two track ids and the sub id as literal integers, the timestamp through TimestampConverter.ToLongDB, and a parameter for settings. So the match between the two sides rests on a comment and on whatever GetTableName returns. The record load in the same class builds its SELECT with DbPsrDataRecord.GetTableName(), even though the column list and foreign key in that query already come from PsrDataRecord.PsrDataRecordLogic.

I'd rather spell out the column list in the statement itself than rename the helper. The order matters: the read order for psrjob is id, name, track 1, track 2, settings, timestamp, sub id. The insert order puts timestamp before sub id and settings last. One shared "column list" string can't serve both. So I'll give SqlitePsrJob a private constant for each column, bound to PsrJobKeys. To keep those next to the other table key bindings, the class becomes partial, and the constants live in a shared definitions file. NameColumnName and SettingsColumnName are already used as parameter names here, so they have to resolve to the same names as before. For the record query I'll take the table name from PsrDataRecordLogic.TableName, so the whole SELECT comes from one place. Whether GetTableName still has other callers needs a look before I drop it.

The comment above the insert also has to stop pointing at GetTableName. It should just state the order the column list and VALUES share. The INSERT OR REPLACE behaviour and the parameter binding for name and settings stay as they are.

A test should save a job and read it back through CreateFromReader. It should check that name, both track ids, settings, timestamp and sub id each land in their own column, and that saving again over a colliding unique key replaces the row. A second test should load a job's data records and confirm they come from the psrrecord table, filtered by the job id.